The main window's print commands (印刷プレビュー, 白紙印刷, OCR印刷 and あて名印刷) have no automated check that they still open the right dialog for the return being edited. A broken menu wiring or dialog setup would go unnoticed until someone clicked it by hand. I want a regression test that drives these toolbar commands on a real main window with a 別表8 return loaded and confirms each one opens its dialog with sensible contents. At the same time, the print dialogs' buttons and print-position adjustment controls should lay out cleanly, without cramped or clipped captions.

The test class already has helpers. `All` walks a control tree, and `WithRows` probably fills a DataManager with rows for a given form ID. There is also a test that checks printed files appear in a folder. Nothing drives the main window's toolbar, though. The print commands sit under ToolStrip items, some probably nested in drop-downs, so I need a click helper that flattens every ToolStrip item recursively through `ToolStripDropDownItem.DropDownItems` and calls `PerformClick` on the first item whose text matches. The DataManager is held in the private `_dataManager` field of `FormMainBase`, so the test reaches it by reflection after "新規作成" and seeds three rows of H080001 before choosing "法人税別表8".

The main difficulty is that each command shows a modal dialog, and `PerformClick` does not return until that dialog closes. A background thread would have to touch controls off the UI thread, so I prefer a WinForms Timer. Its ticks run inside the modal dialog's message loop. On each tick the helper looks for the last open form with `Modal` set. It stops the timer before doing anything else so a later tick cannot run it twice, reads a value out of the dialog, then closes it. If no dialog ever appears, the click returns, the timer is disposed, and the default result makes every assertion but the OCR印刷 one fail instead of hanging.

A test should pin down one distinctive fact per dialog. For the preview, the document should have 2 pages for these rows. For 白紙印刷, the second grid should list the ID "H08000". For OCR印刷, `IsFrame` should be false. For あて名印刷, the window title should match. At the end I set `Modified` to false so that disposing the form raises no save prompt. Separately, in the print dialogs I turn on `AutoSize` for the buttons. In the hakushi dialog I move the left/top offsets and their labels into one panel that the adjust button toggles, so they show and hide together.